The function block classes refer to editor modes and data types under inconsistent names that no longer match the current enumerations. Each block should check the same two editor modes, Monitor and Simulation, so that error counting and bit status behave consistently across all blocks.

In this block, validation restores `errorCount` to its saved value only when `GlobalFunctions.EditorMode` equals `EnumEditorMode.SIMULATOR`. The bit-value getter reads `CurrentValue[0] == OP_COUNT_ONE` under `SIMULATOR` and takes a second branch under `DEBUG`. Other blocks use other names for the same checks, such as ONLINE, CIRCUIT_DESIGN, FBDCircuit, Offline and ForceModifyDataTypesMode. The root cause is that the mode enumeration now has only `Monitor` and `Simulation`. So I map the live, value-reading mode to `Monitor` and the debug-like mode to `Simulation`, matching how the sibling blocks are being converted. I am not adding aliases, because aliases would keep the naming split alive.

The data-type renames, such as `NoDataType`, `Word` and `Double`, change in the other files alongside this one. The comments here still mention "simulator" and "debug" and probably need a look. Tests should pin four things. In `Monitor`, a non-zero error count is rolled back while the block still reports invalid. An empty `CurrentValue` reads as off rather than failing. In `Simulation`, the second branch is taken. In any other mode, the bit stays at its initial false.